The consent request builds its language parameter in a roundabout way: it goes through the parsed language value's hash code and casts that back to a language. This is hard to read and rests on a hash-code detail. The URL should stay the same.

When the consent request is built, the code takes `cguApiParamModel.Language`, parses it into `AvailableLanguages` and calls `GetHashCode()` on the boxed result. It then casts that integer back to the enum before calling `ToCultureIso()`. For an enum whose underlying type is probably int, the hash code equals the value, so this probably works. But it relies on an implementation detail and hides the intent. The same kind of tidying is happening nearby: redundant casts, temporary return variables and needless `string.Format` calls are going away, and some parameters are being renamed.

I will cast the `Enum.Parse` result straight to `AvailableLanguages`. An unknown language string still makes `Enum.Parse` throw, as it does today. A test should check that each supported language produces the same `language=` value in the consent query as before.